The visit editor's code-behind is hard to read. Its LINQ calls spell out generic type arguments that the compiler already infers. It casts values to the type they already have, and it wraps plain values in explicit nullable constructors before assigning them to nullable properties. The ICD lookup handlers use meaningless local names like `e` and `obj`, and `e` is also the usual name for event arguments in this file. I want these spots written in ordinary idiomatic C# so the code reads clearly, with no change at all to what the form does.

The form has several handlers with the same kind of noise. When an ICD-10 or ICD-9 code is picked, the handler looks up the code. It then queries the bound list with `Where<KodNazwa>(...)` and `Select<KodNazwa, string>(...)`, stores the result in a local called `e`, and builds a `KodNazwa` called `obj`. It adds `obj` only if `e` is null or `e.Count<string>()` is zero, which keeps the list free of duplicate codes. The navigation handler filters `Wizyta.Visit_Details` by `Typ_Id` nine times, each time with `Where<Visit_Detail>` and `ToList<Visit_Detail>`. The day-count handler declares `wartosc` as `Int32` and then compares it with `(int)wartosc`. The payer and office handlers assign `new long?(...)` to `PlatnikId` and `GabinetId`, and they pass `new long?(...)` to `validateGabinet`.

None of this is wrong. It is just verbose and written against the grain of the language. The type arguments on the LINQ calls are inferred from the source and lambda types. The `int` cast on a value already typed `Int32` does nothing. A `long` converts implicitly to `long?`, so the explicit constructor adds nothing for the properties or the method argument. The local names are the real readability problem. The navigation handler uses `e` for its event arguments (`e.Item`), so reusing `e` for a query result in the ICD handlers makes a reader stop and check what it refers to. I will rename the query result to `nazwy`, since it holds the matching names, and the new entry to `pozycja`. Polish names fit the surrounding identifiers such as `wartosc` and `_listaKodow`.

I am deliberately keeping the logic exactly as it is. `nazwy` is still a deferred query, and I still call `Count()` on it in the duplicate check. I could turn the check into `Any()`, or drop the null guard because `Select` never returns null. I will leave both for a separate, intentional change, so this pass stays purely cosmetic and easy to review. For the same reason I will not touch the asymmetry between the ICD-10 path, which adds through a cast of `DataSource`, and the ICD-9 path, which adds to `_listaKodow` and reassigns `DataSource`. The existing comments about the no-duplicate rule and the rebinding still describe the code correctly, so they stay.

The edge cases are the type conversions. Dropping `new long?` relies on `GetLookupEditValue` returning `long` and `_visitContainer.InstitutionId` being `long`. The original wrapping implies both, but I should confirm the signatures before building. If either returned something like `object` or `int`, the code would either fail to compile or pick up a different conversion. `validateGabinet` takes a `long?`, and the implicit lifting gives it the same value it got before. The comparison `PlatnikId != InstitutionId` is already a lifted comparison and stays unchanged.

Nothing outside these handlers needs to change. The edits are local renames and removals of redundant syntax, and the compiled behaviour should be identical. The build itself is the main check: type inference either works or fails at compile time.

If there are tests around this form, they should cover the behaviours these handlers exist for. Picking the same ICD-10 or ICD-9 code twice should leave a single entry. Changing the day count on a sick-leave detail should still set the Tag guard only when the value actually differs. The payer should be copied from the visit container only when it differs. Choosing an office should set `GabinetId`, apply `SetGabinet`, and validate against that same value. Each navigation item should show only the details of its type.